The placement visibility checker no longer matches the camera provider it drives. The provider's API for asking whether a check can start, starting a check, and announcing results now uses different names, so the checker no longer builds against it. The checker needs to work against the current provider again, with the same gating, request, timeout and clean-up behaviour as today.

The checker talks to `Beldenix.cameraProvider` in five places. It returns early unless the provider exists and reports it is ready. It requests a readback of `requestedPoints` with `pointCount` and subscribes `OnVisibilityResults` to the completion event. It then sets `readbackPending` and stamps `readbackRequestTime`. It unsubscribes that handler on the stale-request path, on an early-return path inside the results handler, and after results are processed. The provider now exposes `IsReadyForCheck`, `StartCheck` and a `ResultsReady` event in place of `IsReady`, `RequestReadback` and `ReadbackCompleted`. So I only rename the calls here and do not rework the logic or add shims on the provider.

The part that needs care is keeping subscribe and unsubscribe on the same event. If any of the three `-=` sites still pointed at the old event, or were missed, `OnVisibilityResults` would stay attached, pile up across requests and run more than once per check. I rename every site together and keep each null check on the provider before unsubscribing. A test should cover four things. Nothing starts when the provider is null or reports not ready. One request leaves exactly one handler attached. After results arrive, or after the pending request is dropped as stale, the handler is detached and `readbackPending` is false. A second request afterwards still receives its results exactly once. The stats logger and the A/B tester only read the checker's counters and do not call the provider, so they need none of these renames.